Landing on platforms earns nothing today. The score never goes up, and the on-screen score display never changes during a run. Each new platform the player lands on should add one point and show the new total. Landing again on the same platform should not count.

Right now OnCollisionEnter in PlayerJump treats any collision as a landing. It spawns the particle effect and re-enables the ground jump and the double jump, but it never touches Randomize.currentScore or the ScoreDisplay text. Collisions can fire more than once on the same platform, for instance when the player bounces or settles. So a plain increment on every collision would inflate the score. I keep a private lastPlatform reference. The score goes up only when the collided object differs from it, and then the new total is written to the ScoreDisplay Text through GameObject.Find. A Find per new landing is cheap enough, but it assumes the scene has an object named ScoreDisplay with a Text component. The UnityEngine.UI import probably needs checking.

A test should land the player on the first platform and expect currentScore 1 and the display text "1". It should then send OnCollisionEnter again with that same platform and expect the score to stay at 1.